When the digital output enable links are read back from the unit, only one output group shows up correctly: the one that arrives in packet 21. For the groups in packets 27 and 28, which input enables which output comes out transposed. Output and input numbers are swapped, so the grid shows wrong links and edits sent with TX come back on the wrong pairs after RX. Every output group should show the links the unit really holds.

Right now the loop over dtDO_ENB treats every row the same way. The output number is ID + 1, and each of the 8 bits of VL is taken as input iIT. That row is added to dtDO keyed by DO, output, DI and input, and the input's ED comes from dtDI. This only matches how ColherDados_RTU lays out packet 21 (part 11, DO 3), where there is one byte per output and a bit per input. Packets 27 and 28 (parts 17 and 18) are the other way round: one byte per input and a bit per output. So for any DO other than 3, the current code puts ID + 1 in the output slot and the bit number in the input slot, which is backwards.

I'll keep a single loop over the bit number and work out the output and input indices from it based on DO. When DO is 3, output is ID + 1 and input is the bit. Otherwise output is the bit and input is ID + 1. The bit shift still uses the bit number. The existing-row lookup, the new row and the dtDI lookup all have to use these derived indices, or the ED value and the duplicate check will point at the wrong input. A separate loop per layout would repeat the whole row-building step for no gain. A test should enable one specific output-input pair in a group other than DO 3, do TX and then RX, and check that exactly that pair comes back enabled. It should also check that DO 3 behaves as it does today.